The key control menu carries a "going to default" switch that ApplySettings consults for every binding, choosing between the input controller's default keys and the keys picked in the menu. Nothing ever turns it on: it starts false and is only reset to false when the menu fades in. Every binding line is therefore twice as long as it needs to be and suggests a reset-to-defaults path that does not exist. Please remove this dead state so that applying settings simply applies exactly the keys the player has chosen, with no change in behaviour.

Right now KeyControlMenu has a private bool, goingToDefault. It is declared next to the chosen* index fields, set to false at the end of FadeIn, and read in ApplySettings, where each of the eleven SetInputs calls is a ternary. When the flag is true, the call passes the matching default from SettingsManager.inputController, such as defaultKeyAccel or defaultKeySteer. Otherwise it passes allKeys indexed by the chosen input, or a new KeyAxis built from two chosen keys. The method then calls SettingsManager.ApplyInputSettings.

The problem is that nothing ever sets the flag to true. Since it is private, only this class can touch it, and the declaration, the reset in FadeIn and the reads in ApplySettings are the only places it appears. So every true branch is unreachable, and ApplySettings always applies the chosen keys. The flag costs readability for no benefit. It also misleads: a reader would reasonably assume there is a reset-to-defaults button wired through it, go looking for it, and maybe start relying on it.

I'm removing the field, the reset in FadeIn, and the ternaries. Each SetInputs call will pass only what was in the false branch, unchanged. I'll also update the comment at the top of ApplySettings so it no longer mentions defaults. I considered keeping the flag and adding a defaults button that sets it, since the code half suggests that design. I don't like it, though. With that design, ApplySettings would write keys that differ from what the menu captions show, because the chosen* indices and captions would still reflect the old selection. If a reset feature is wanted later, the better approach is to set the chosen indices to the positions of the default keys in allKeys and then refresh the captions. The menu would then show the defaults, and ApplySettings would need no special case. That is separate work and not part of this cleanup.

The part to protect is the KeyAxis argument order. The existing comment says KeyAxis takes the positive key first, so steering passes the right key before the left, matching the key0/key1 order used for the captions. Item aim passes forward before back, camera X passes right before left, and camera Y passes forward before back. When I pull the non-default expressions out of the ternaries, each pair has to stay in that order. A swap would quietly invert an axis. The single-key getters (accel, brake, item use, drift, boost, look back, pause) keep their same indices, and ApplyInputSettings is still called at the end.

Nothing else in the class should need to change, because the flag's only reader is going away. FadeIn keeps building allKeys from the KeyCode enum and calling UpdateOptions and UpdateCaptions in the same order. The defaults on the input controller are no longer referenced from this method. They are probably still used elsewhere, for example as initial bindings, so I'll leave them alone. Whether anything outside this file still needs them is worth a quick look, but that doesn't affect this change.

For tests, the behaviour to lock down is that ApplySettings gives each getter exactly the key at its chosen index in allKeys. For the four axes, the positive and negative keys should come out in the documented order: right/left for steer and camera X, forward/back for item aim and camera Y. A test should also check that calling FadeIn and then ApplySettings never replaces the chosen keys with the controller's defaults, and that ApplyInputSettings runs once per apply.